Enumerating the responses of an output pattern is unreliable. If the pattern's ResponseFor is null, enumeration throws instead of yielding nothing, although HasChildren already treats null as empty. A second foreach over the same enumerator yields no items. Both null and repeated passes should just work and list every response.

This class is both the IEnumerable and its own IEnumerator. MoveNext increments Counter and compares it against fOutput.ResponseFor.Count without checking for null. So when ResponseFor is unset, the first MoveNext throws, while HasChildren reports false for the same state. GetEnumerator returns this without resetting. After one full pass Counter stays at or past Count, so the next foreach or Cast gets nothing until someone calls Reset by hand.

I'm keeping the shared-instance design and not writing a separate enumerator class. The fix is a null guard in MoveNext and a Reset call inside GetEnumerator. That is the smallest change, and it fits HasChildren and the existing Reset. Nested or concurrent enumeration of the same object still won't work, because the state is shared. Tests should check that a null ResponseFor enumerates as empty. They should also check that two back-to-back Cast calls, with no explicit Reset between them, each return every item in order.